In the animation-loading code of `DuLieuKetNoiXe`, the prefabs loaded from Resources are held in variables named `link2` and `link3`. The numbers say nothing about what each one holds, so it is hard to tell the car animation source from the robot animation source when reading or debugging. Give them names that say what they are, with behaviour left exactly as it is.

Inside the switch on `procType`, one branch loads a prefab from the path "Car/{0}/{0}@{1}", built from `type` and the action name. The `robot2car` case, when `isAddedRobot && isPlayer` holds, loads from "Car/{0}/{0}_robot@{1}" using the lowercased `carName`. Each prefab sits in a local called `link2` or `link3`. The code logs it, null-checks it, and adds its clip to `animation`. The car branch also sets `animation.clip` when `procType` is `race`, and the robot branch then looks up or adds a `TiepDat` trigger. The numeric suffixes probably only existed to avoid clashing with other locals in the same method. They hide the real difference between the two, which is the car asset versus the robot asset.

I'll rename them `carLink` and `robotLink`, matching the folder and "_robot" pattern each one loads. I'm not pulling the shared load-log-add logic into a helper. The two branches differ in path format, in the race clip assignment, and in the trigger setup, so a helper would mean more than a rename. Each variable is declared inside its own block, so renaming every use inside that block is enough. I still need to check that neither new name is already used as a local or field elsewhere in the method. Paths, the `Debug.Log` output, and the null guards stay the same, so runtime behaviour is unchanged. A build plus one race and one robot2car transformation in play mode should confirm the clips still attach.